The result-type values on CRevResultMessage.ResultType are being renamed to PascalCase (Info, Error). This file still uses the old all-caps INFO and ERROR, so it no longer compiles. It needs updating to the new names without changing which messages are reported.

In this branch of the parameter-update result handling, an Updated result gives "Parameters updated" with ResultType.INFO. NoAccess gives the "No permission to update the element" text with id 62734 and ResultType.ERROR. Anything else is an internal error with id 62736 and ResultType.ERROR. The enum members are moving to Info and Error, and the ventilation code is also being moved off its older RESULTTYPE_ERROR name onto Error. That suggests the old spellings probably go away, so every reference has to move with them.

I will only swap the member names. The texts, ids and branching stay as they are. Adding aliases on the enum could keep old callers compiling, but it would leave two names for one value, so I prefer a straight rename. Before I finish, I still need to search the project for any other uses of INFO, ERROR, RESULTTYPE_ERROR or other old members. A test should check that each of the three outcomes still yields the same text, id and severity as before.